Movie posters are never found by IMDB id: every id, including plain "tt…" movie ids, is sent down the TV lookup path. Also, when Rotten Tomatoes reports an audience rating of "-1", the critic score gets blanked instead of the audience rating. Movie ids should resolve as movies, and each rating should show its own value.

In the lookup method that returns returnValue, the condition requires imdbid.StartsWith("tt") and also !imdbid.StartsWith("tt"). Both cannot hold, so the movie branch never runs and every id takes the TV path. The intent appears to be that ids beginning with "tt" and containing no "_" are movies, and the rest, such as ids with a "_" suffix, are TV. Dropping the contradictory negation gives exactly that. I am not rewriting the else path, so TV ids keep their current behaviour. The comment needs to change to describe the new routing.

In the ratings switch, the "audience_rating" case writes "   " into RTcriticScore when the score is "-1". It should blank RTaudienceRating and leave the critic score as it is. A test should check that "tt1234567" takes the movie lookup, that "tt1234567_1" and a non-"tt" id take the TV path, and that an audience score of "-1" blanks only the audience field.